Code line items in parsed VBA/VB6 modules still describe a declaration's lifetime and access with two small, oddly named enums. These are being replaced across the code-element classes by one shared representation, so code line items must use it too and keep building.

CodeLineItem derives from VbCodeModuleItem and implements a marker interface named fc, whose purpose is unclear. Its constructor takes the lifetime as dt (None or Static) and the access as ck (None, Public, Private or Friend), and passes both straight to the base constructor. VbCodeModuleItem is dropping dt and ck and now keeps scope and privacy as MemberFlags. Its sibling classes ValueHostItem, ModuleVariableCollector, ProcedureCollector and NamedHostItem are moving to MemberFlags as well. So CodeLineItem has to take MemberFlags for both parameters, or it will no longer compile.

I will also swap fc for IStatusFlags, which probably exposes the same lifetime and access information. I keep one flags type for both values, as the base class and siblings now do, rather than bringing back two enums just for this class. Every caller that builds a CodeLineItem still needs checking, probably in the module parser, because a dt or ck value passed there has to become the matching MemberFlags value. A test should build an item with a static lifetime and a specific access keyword and check that both flags come out unchanged through the base and the interface. It should also cover the None case.